The boccette scoring, planner and session code hard-codes the balls-per-player count (4), the pallino index (8) and the pallino release line. This means the ball layout lives in several places that can drift apart. These numbers should come from the shared boccette specs and named constants, with no change in behaviour.

In this scoring file, `Name` checks `ball == 8` even though the class already declares `const int Pal = 8`. It also numbers the red balls with `ball - 4 + 1`. The pocket loop in the scoring code tests `b.A == 8` as well. The same literal 4 appears in the planner's `Dists` and throughout `BoccetteSession`, in `Left`, `NextBoccetta` and the distance loops. The session also hard-codes `-0.2` as the release line. The risk is that a change to the ball layout lands in one place and not the others, so I want one source of truth. I'll use `Pal` here and `BoccetteSpecs.BoccettePerPlayer` for the per-player offset.

The session uses its own `PerPlayer`, which probably mirrors the spec value; that is worth a quick check. It also uses `BoccetteSpecs.PallinoReleaseLine` in place of the -0.2 literal. `Owner(ball)` already comes from `BoccetteSpecs`, so the red-ball numbering now agrees with the ownership rule. None of this should change behaviour. A test should check that red balls come out named "rossa 1" to "rossa 4". It should also check that a pocketed pallino adds only a note and does not change `theirs`.